Jumping from a terminal's tab to its payments lists the wrong period. The date filter boxes keep whatever range they already held instead of the dates the jump asks for. The view should show whole days of the requested range, for example today and the two days before.

In the else branch, the payments view's date filter is set by taking the current values of dateFromFilterBox and dateToFilterBox and widening them to whole days. The start goes to midnight, and the end goes to the next midnight minus one millisecond. The dateFrom and dateTo that the method receives are never used there. So the range is whatever the user last left in the boxes, or their defaults, and the requested period is ignored. The fix is to widen dateFrom.Date and dateTo.Date in the same way and keep the existing end-of-day arithmetic. The comment should then describe the requested dates rather than the box values. I am not changing the other branch.

A test should add payments for a terminal on today and the two days before, then trigger viewPaymentsButton_Click from that terminal's tab. It should assert that all three payments are listed, that dateFromFilterBox holds midnight two days ago, and that dateToFilterBox holds one millisecond before the midnight that ends the requested last day. That last day is probably tomorrow.